Toggling the daily termination option on a sync schedule does not persist properly. The term time is saved, but the schedule flag that SetOriginalValues reads back stays unchanged. Reopening the schedule therefore shows the wrong DailyTerm state. Saving should keep the flag in step with the checkbox.

In the property-change switch, the shared "TermTime"/"DailyTerm" case writes m_ScheduleEntity.TermTime: the time of day in seconds when m_DailyTerm is true, and 0 otherwise. The comment there says plainly that the SchedOptDayTerm flag read in SetOriginalValues is never written by this switch. So when the user turns daily termination on or off, Flags keeps its old bit. On reload, SetOriginalValues probably restores DailyTerm from that stale bit rather than from the user's choice.

The fix is to set SchedOptDayTerm in m_ScheduleEntity.Flags in the true branch and clear it with a bitwise AND of the complement in the false branch. Other flag bits must stay untouched, so I won't assign Flags outright. TermTime keeps its current behaviour, including 0 when the option is off. Deriving the state from TermTime being nonzero is not an option, because a chosen time of midnight also gives 0. I'll reword the comment to say DailyTerm is that flag.

A test should toggle DailyTerm both ways, confirm the bit follows while other bits stay the same, and confirm a reload reproduces the state.